The calendar tests build the character manager's present list from scratch, and that list has no entry for the free starting character. As a result, which character a cup threshold unlocks probably comes out one off from the game. The gift and progress-bar tests need the scene's presents to match the real data.

The scene setup fills `cm.presentList` starting with a CHARACTER present at cost 3, then a SELFIE at 6 and a CHARACTER at 10. Character 0 is the one the player already owns, yet nothing in the list stands for it. `CharacterManager` probably counts CHARACTER presents to work out which pack a present unlocks and which threshold comes next. If so, the first paid present resolves to character 0 instead of character 1, and the gift tests cannot show what a player would see. I will put a free CHARACTER entry at cost 0 at the head of the list. That keeps the present order lined up with `characterPacks` and leaves the other costs as they are. I prefer this to changing how `CharacterManager` counts presents or bending the test expectations, because it keeps production logic untouched.

A cost of 0 counts as reached at once, so I still need to check that the progress bar and the "next present" logic deal with a zero threshold without opening a gift on startup.

The banked-cups test should pin the result down. It starts with 2 banked cups and `gb` set to 1. It should expect `LatestChar` to be 1 and the bar to reach 3. After the gift is tapped, it should show `characterPacks[1]`'s portrait and set `newcharacters` to 1.